The collection-group filtering loop carries needless clutter. It copies the loop variable into a second local for no reason, and it converts a list that is already a list. The loop should be tidied so it is easier to read, with the filtering behaviour kept exactly the same.

Inside the loop over sourceCollectionGroups, the code copies collectionGroupViewModel into a local named collectionGroup, then filters its ContentItems with IsMatch and calls ToList. After that it does an "as List<CollectionItemViewModel> ?? ToList()" dance to get a list, even though ToList already returns one. So that cast always succeeds and the fallback never runs. The extra local is also pointless. The foreach variable is not captured by any lambda here, since IsMatch is passed as a method group, and nothing else uses collectionGroup. I'll use collectionGroupViewModel directly and pass collectionItems straight to Any and to _collectionGroupConverter.ToViewModel.

This assumes ToViewModel accepts the List<CollectionItemViewModel> type that collectionItems has. That type is probably inferred from ContentItems, and I should confirm it still compiles. Behaviour shouldn't change. Groups with no matching items are still skipped, and matching groups are still converted and added to result. A filter test covering both empty and non-empty groups would pin that down.